New channel settings start with a topics filter of "this year" and a sort of "views descending". The topics list does not handle either value, so a fresh channel's list and its "Showing:" label do not match any real choice. New channels should start showing all topics, sorted alphabetically.

The block that builds the default Setting before DataStore.InsertObject sets TopicsListFilterOption to VideoTopicsFilterOptions.thisYear and TopicsListSortOption to VideoTopicsSortOptions.viewsDESC. Those values look like they came from a different list, such as video filters. The topics code is now being moved to AllTopics, CompletedTopics and IncompleteTopics for filtering, and ManualOrder and DateCreated for sorting. With thisYear stored, MeetsFilterCriteria in the topics view model returns false for every item. The summary text also falls through to "Incomplete Topics", even though the load step removes nothing. viewsDESC falls through to the title sort anyway. If those enum members have been dropped in the rename, this file probably no longer compiles.

I'll default the filter to AllTopics and the sort to Alphabetical. Alphabetical lands in the same title-ordering branch, but it names that choice explicitly. Settings already saved with the old values still need a look. A test should pin down that fresh settings show every topic, ordered by Title, with the label "Showing: All Topics".